The options-screen tests work the game through its internals rather than through what a player does. They send messages to the Option object by hand, flip a test-only logged-in flag on the Facebook binding, start the friend-request coroutine themselves and set recordIdx directly. They also call the success and error popups outright and check the rank server's raw reply text. I want these tests to reach each feature through the player's own inputs and to check only what ends up on screen or in the log. I also want two gaps covered: the shop refunding a filled slot, and the device id staying the same across restarts.

Today the Facebook tests call FacebookBinding.SetLoggedInForTest and send _OpenFaceBook to the object named "Option". The friends tests build a Hashtable, run option.SendFriendRequest as a coroutine, set the user id and name, and force recordIdx to 1. The Twitter test sends TwitterPost and calls option.EMailUpdate. Even the Facebook success and error screens are raised by calling option.FaceBookSendSuccessPopupCall and option.ErrorPopupCall directly. None of these tests shows that a player can reach those screens. They would keep passing even if the buttons were not wired up. So I am moving the tests onto harness commands ("facebook", "friends", "twitter", "mail"). The Facebook account and friend list will come from the FACEBOOK_USER and FACEBOOK_FRIENDS environment variables instead of the binding's test hook. The sign-in path then shows up as logged "Facebook login: me:Me" and "Facebook post: ..." lines. The success message is the one that appears after a real wait, not one I call into existence.

That splits the Facebook case in two. The first test covers nobody signed in, and it should show "Error: nobody signed in to Facebook" on screen, not only in the log. The second covers sign-in, the confirmation, the posting message and then the posted message. The old "no network" error check goes, because it only proved the popup text format. The friends tests keep their server setup and their ordering assertions. With the Hashtable gone, the System.Collections import is no longer needed.

The EachPageOpensAndItsCloseReturns theory opened each page without a server and closed it at once. I would rather check closing at the end of the tests that already exercise each page, so closing is tested from a used state, not a fresh one. The settings page ends with escape and Close, and the option screen should be disabled. The how-to-play page, after its timed pages, returns to settings with option.enabled true and optionIdx 0. The rank-registration page and the shop page both close to disabled. TheRegisterReplyHasThreeCases calls RankServer.Answer directly and pins its reply strings, which is server detail rather than game behaviour. The other file's new rank test registers scores through RankServer.Answer and then checks the rank through a real round, so I am dropping it here.

The shop test I am adding fills slots 0 to 2 with MachineGun, Laser and HpDouble and starts with 1000 carrots. It buys into the fourth slot and expects Missile there. It then clicks the first slot and expects it to go back to None, with the carrot count at 1000 − 300 + 700. I also assert that nothing logs "ERROR", since a refund that touches a bad slot index would probably surface there. The click coordinates need checking against the shop layout when I run it. The device-id test reads Config.MACAddress, reloads the config and expects the same value. That catches an id that is made again on every start.

FreePort is needed by the new rank test in another class, so it moves into the shared base as a protected static. That lets this file drop its copy and the System.Net.Sockets import. The base Dispose now clears UNITY_WWW_HOSTS and both Facebook variables, so this class's Dispose only stops the server. The `network` list field is probably unused and can go. I still need to check whether FacebookBinding's test hook and its posts list have any other callers before the binding side drops them.

Together the tests should pin down several things. Every page closes to the right place. Facebook fails visibly when nobody is signed in and succeeds end to end otherwise. The friends list is ordered with the player marked. The shop refund arithmetic holds, and the device id survives a reload.